On the DALI tab, switching on a group in the groups window and saving does not appear to give that group any signals. After saving, the group should be enabled on its port, a GROUP signal for that port and group index should exist in the external signal list, and the signals' config IDs should still run 0, 1, 2… with no gaps. Without this, newly enabled groups cannot be mapped.

The only change I am making is a test, added next to the existing ECG-list test in the same fixture. So I am not fixing the group-save path here. I am pinning down, end to end, how it should behave through the real form. The setup follows the neighbouring test. I build a GalneVanKnxDali project from PROTOCOL_XML, wire the update events to no-ops, parse the external protocol and recreate the signals. Then I reach into mExternal to read the ExternalDali object. First I assert there is no GROUP signal with GroupIndex 2, so the later check proves that saving created one.

Next I drive the UI the way a user would. I load the external form and its config options, show it, and select the first child node of the devices tree. Then I invoke b_manageGroups_Click through the WithDialogs helper. Inside the dialog I tick the cell in column 1 of dgv_groups for row 2 and press b_save. I assume row 2 maps to group index 2; that is worth checking against how the dialog fills its grid.

After closing the form I check three things. GroupList[2] on port 0 is Enabled. A GROUP signal exists for port 0, group 2. The ConfigIDs of _dlObjects equal a contiguous range from 0 up to one less than the count, which catches an append that skips renumbering. If the save handler does not yet rebuild or renumber the group signals, this test fails, and that code in the form or ExternalDali will need a look.